The betting-button code casts generic `GetComponent<Text>()` results with `as Text`, even though they already return `Text`. Other scripts have the same kind of redundant cast. These casts add noise and compiler or IDE warnings. Remove them without changing any behaviour.

In `BetBottuns`, three spots fetch a `Text` through `GameObject.Find(...).GetComponent<Text>()` and then add `as Text`. They are the check branch when `toCall == 0`, the "Call" label update, and `updateBet` reading "BetSum". The generic overload already returns `Text`, so `as Text` converts nothing. It can never turn a valid result into null, and it adds nothing to a null result either. Dropping it yields identical IL semantics. In the check branch the ternary's other arm, `callBtn.GetComponentInChildren<Text>()`, is also `Text`, so the conditional expression still types cleanly without the cast.

I keep this to cast removal only. It does not tighten the `GameObject.Find` null handling or restructure the `Config.OldGui` branching, so the cleanup stays behaviour-neutral. The same sweep covers the other scripts, for example `Instantiate`, `chapterIndex` and enum casts, and each needs a compile check. No new test is needed beyond confirming it compiles. The Check/Call labels and the BetSum text should still update as before.